The data-access methods that load query groups, queries, vehicles, vehicle details, detail sections, pictures and section details all run on Sqlite types. Yet their local command and reader variables are still named with an "ole" prefix. The names do not match the classes they hold, which misleads anyone reading or changing this code about which provider is in use. I want these locals to have plain, accurate names, in line with the other naming cleanups happening across the project. Loading data must behave exactly as it does now.

Each loader method follows the same pattern. It creates a SqliteCommand, points it at AppSettings.AppConnection, sets CommandText, calls ExecuteReader, walks the SqliteDataReader while building domain objects, then closes the reader and returns the list. In every one of them the two locals are called oleCommand and oleReader. The prefix does not match the Sqlite types, and it is unclear what it is meant to say. A reader who meets it would reasonably wonder whether there is a second provider somewhere. Nothing else in these methods uses the prefix, so it carries no information.

The fix is a pure rename: oleCommand becomes command and oleReader becomes reader. I considered going further, for example wrapping the reader in a using block instead of the explicit Close, or pulling the repeated create, connect and execute steps into a shared helper. Either would change structure or disposal timing. Both deserve their own review rather than riding along with a cosmetic change. The surrounding files are getting the same kind of treatment at the same time: backupFilename in the installer, key in GetResourceString, item for the combo box entry, named ProcessorStatus cases instead of bare negative numbers. Keeping this file to names only matches that scope.

Because only identifiers change, every expression has to stay character-for-character the same apart from the variable name. That covers the column indexes passed to IsDBNull, the string keys used with the indexer, the int.Parse, long.Parse and bool.Parse calls, and the Enum.Parse path for Priority with its "-1" check that falls back to QueryPriority.Medium. It also covers the string.Format SQL, the hard-wired language 1 in the section loader, and the module filter that drops queries whose Url no module accepts. The comments describing those behaviours need no edits for the rename, though the Priority comment says Normal where the code falls back to QueryPriority.Medium.

There is one spot I must keep exactly as it is. In the section-detail loader, both the Name and Value arguments are guarded by IsDBNull(2). That is the LanguageID position in the SELECT, not the position of either column actually read. I am not touching it here. It is a separate correctness question with its own consequences and should be looked at on its own. I also need to confirm that command and reader do not collide with any field, parameter or other local in these methods. The parameters are queryGroupID, queryID, color, vehicleID, vehicleDetailID, vehicleDetailSectionID and languageID, so the new names should be free. The enclosing class still needs a quick check for a member with either name that could now be shadowed.

Nothing outside these methods refers to the locals, so no callers need updating. The other files changing alongside are independent renames and simplifications, and none of them depends on this one. The build should be the first gate. A missed occurrence of the old name fails to compile, which makes an incomplete rename hard to ship by accident.

For testing, the behaviour to pin down is that each loader returns the same objects as before against a fixed database. That means group and query fields, Medium for null or "-1" priorities, dropped queries for unrecognised URLs, empty strings for null text columns, and one picture entry per row including null URLs. The throws on null or non-numeric IDs, dates and Hidden values should also be covered. A fixture database with a few rows per table, including nulls in the nullable text columns, compared against expected results before and after, is enough to show the rename changed nothing.